Copying a KYC record does not give an independent record. The copy shares its field objects with the original, so editing the copy also edits the source. When images are copied, the original's image paths get rewritten to the new timestamped folder. Building a record to store from a new submission also silently changes the original data passed in. Copying should produce a record whose fields can be changed freely, with the original left exactly as it was. The stored original must stay trustworthy after a resubmission or an image copy.

Right now `KycData.Copy` creates a new `KycData` but assigns each of the sixteen field references straight across, from `first_name` through `image3`. Both records therefore point at the same `KycField` instances. The doc comment even says so. The damage is most visible in the `copyImages` branch: it writes `copyData.user_image.value` and the other image values with paths under the new `Images/Kyc/<timestamp>/` folder. Because the objects are shared, the original's image values move to the new folder too. `SaveFromData` has the same problem. It starts from `originalData`, probably through `Copy`, and then overwrites unapproved fields, so `originalData` ends up mutated as well.

The fix is to give the copy its own field objects. I'll add a clone on the field type that does a member-wise copy and call it for every field, using `?.` so a null field stays null on the copy. I prefer a member-wise clone to constructing a new field from `value` and `approved` by hand, because it carries over any other members the field type has now or gains later. Serializing the whole record would be heavier than needed. The clone is shallow. If `value` holds a mutable reference type, that inner object would still be shared, but the values here are probably strings, so replacing them is enough. The image-copy branch itself stays as it is; only its comment changes to say the rewrite now touches the copy alone. I'll update the doc comments on `Copy` and `SaveFromData` to match.

The callers of `SaveFromData` and `Copy` still need a look in case any of them relied on the original being mutated. Tests should check four things. Changing a value on a copy leaves the original's value and `approved` flag unchanged. After `Copy` with `copyImages`, the original's image paths are still the old ones. `SaveFromData` returns the merged record while `originalData` stays identical. Null fields copy as null.